The standalone result reader handles meshes with only one kind of element dimension. When a model has both triangles and a tetrahedron, the element-nodal stresses are probably not averaged across all of them: some elements' contributions go missing. Nodal averaging of an all-elements stress result should include every element, whatever its dimension, because real models often mix shells and solids.

I want the reader's mesh to treat a mixed-dimension model properly. Today it probably assumes a single element dimension, so its mesh effectively holds one body. The tetrahedron (element 3 on nodes 2, 4, 3 and 5) sits next to the two triangles and shares some of their nodes. Its element-nodal values then risk being dropped or mismatched when NodalAveraging runs over an AllElements location. The approach I prefer is to give the mesh one body per element dimension. I do not want to force everything into one body, because the code seems to expect each body to hold elements of one dimension. Splitting by dimension keeps that expectation intact. Node-to-element lookups such as ElementIdsFromNodeIds probably also need to search across all bodies.

The edge cases are the shared nodes, where the triangle and tetra contributions must be averaged together, and node 5, which only the tetra touches and which must still get a value. The test builds the two-triangle model plus the tetra, with stresses for element 3, and asserts the full averaged list [5.0, 6.0, 6.0, 10.0, 1.0]. That pins both the shared-node averages and the value at the tetra-only node.